The committees page calls SrDialog.Confirm with a `dangerous:` named argument, but the dialog's optional flag is now named `danger`. The page no longer compiles, which blocks the build. The two confirmation prompts must keep their warning styling, with the same conditions as before.

The committees page shows two confirmations through SrDialog.Confirm. The first is for creating committees. It passes its danger flag as `_committees.Count > 0`, so the warning style appears only when existing committees, and the distribution and seat numbers built on them, would be wiped. The second is for clearing the distribution, and it always passes true. Both calls use the named argument `dangerous:`. The Confirm signature probably calls that parameter `danger` now. In C# a named argument has to match the parameter name exactly, so these calls fail to compile.

The simplest fix is to rename the argument at these two calls and leave the values as they are. Switching to positional arguments would also work, but named arguments read better for a boolean flag. Other pages likely call Confirm the same way and still need checking. There is no runtime behaviour to test here. What matters is a clean build, and that the create prompt shows the danger style only when committees already exist.